Both icon-keyword constructors of the multi-message box with options cast the icon looked up from the shared icon collection to an image source before assigning it. The lookup probably already returns a compatible type, so the casts are noise and can trigger redundant-cast warnings. The wanted outcome is the same icon shown, with the casts gone.

Two constructors of MultiMessageBoxWithOptionsWindow take an iconKeyword. One takes List<MultiMessageBoxItemData> and the other takes List<string>. Each sets messageIcon.Source to ConfigBase.Icon[iconKeyword] with an explicit (ImageSource) cast. The indexer on ConfigBase.Icon is probably already typed to return ImageSource or a subtype, so the cast does nothing at runtime. It hides the real type from the reader and is what a redundant-cast analyzer flags. Dropping the cast and assigning the lookup result directly leaves the behaviour unchanged.

The one thing to confirm before relying on this is the declared type of ConfigBase.Icon. If it still returns object, as a plain resource dictionary would, the assignment will not compile without the cast. Nothing else in the file needs to change: the MessageBoxImage overloads and the other constructors take no keyword and have no such cast. A missing keyword still fails at the lookup, as it does today. A test or quick check only needs to confirm that both keyword constructors show the expected icon.